The AppCommands partial files, along with several view and pane files, carry `using` directives for namespaces they never use. Some of those namespaces look stale, and a few call sites spell out `RalroVia.App.View.*` names that are already imported. I want these files cleaned up so each import reflects a real dependency and the sources build against current names. Command behaviour must not change.

In this partial, the header imports `RalroVia.Core.Ai`, `RalroVia.Core.Convert` and `RalroVia.Core.Pages`. None of these is referenced in the parts of the file I'm touching. I need to check the rest of the file before dropping them. The read-aloud command is registered as `view.readaloud` and calls `RalroVia.App.View.ReadAloud.Toggle(_w)` and `RalroVia.App.View.ReadAloud.Speaking` with full qualification. `RalroVia.App.View` is already imported, and the neighbouring `AutoScroll.Toggle` call is written short. So I'll shorten the `ReadAloud` references to match. The command id, label key, scope and `documentOnly` flag all stay the same.

The same problem runs through the sibling partials. Dead imports point at namespaces such as `Core.Ocr`, `Core.Signing`, `Core.Pdf` and `App.Views`, and there is an unused `Commander` alias. A few spots still use old type names, like `Document` where the session document is a `PdfiumDocument`. The redaction snapshot also goes through a `PdfDocument`/`PageRenderer` path, which I'll move to `PdfiumDocument.Open` and `RenderPageAtDpi`. The main risk is an import that only an extension method or an attribute relies on. If `ReadAloud` existed in a second imported namespace, the short name would also be ambiguous. A clean build with no new warnings is the check here, plus a quick manual run of read-aloud, auto-scroll and redaction snapshot.